The navigation menu on the 현황출력 (detail print) screen still opens the old screens FrmEntry, FrmDetail, FrmComp and FrmProduct. The rest of the app now uses the main, trade-info and combined info screens. Those menu items should open the current screens. The product item should open the info screen already switched to products. Otherwise users leave the report and land on outdated forms.

In FrmDetailPrint, each menu handler closes the form, sets the wait cursor and shows another form. MenuItem5 shows FrmEntry, MenuItem6 shows FrmDetail, MenuItem11 shows FrmComp and MenuItem12 shows FrmProduct. Partners and products are now handled by a single FrmInfo, whose cboGu combo picks which list it shows. Entry and detail have been replaced by FrmMain and FrmTradeInfo. FrmBasic is getting the same retargeting, and I want the two menus to behave the same way. So I swap the types: FrmMain, FrmTradeInfo, FrmInfo for MenuItem11, and FrmInfo for MenuItem12 with cboGu.SelectedIndex set to 1.

I set the index after Show, as FrmBasic does. That way the form's load logic runs first, and the index change probably triggers the product view through the combo's change handler. That is worth confirming in FrmInfo. I also need to check that cboGu is reachable from outside the form and that index 1 really means products.

A test should open these menu items from FrmDetailPrint and assert which form is open. For the product item, it should also assert that cboGu.SelectedIndex is 1. The new ReportTests reach FrmDetailPrint through FrmMain2, so that path can be reused.